The stemming API is misspelled. The interface methods, the abstract base, the Portuguese implementation and the test all say "Steam" where they mean "Stem", and the local variable in the emotion-matching code is called "steemer". Anyone reading or calling the stemmer is pointed to a word with a different meaning. That makes the code harder to search and to understand. I want the misspelling corrected across the stemmer's public methods and their callers, with no change to stemming behaviour.

The emotion-matching code creates a PortugueseStemmer into a local named steemer. When stemming is enabled, it calls GetSteamWord on every word of the six emotion lists (Alegria, Desgosto, Medo, Raiva, Surpresa, Tristeza) and on every token of the text. The same misspelling appears in the IStemmer interface (GetSteamWords, GetSteamWord), in the abstract base's declarations, in the PortugueseStemmer overrides, in the interface's doc comment, and in the xUnit test name and call. The methods should be GetStemWords and GetStemWord. Renaming only the interface would break the overrides and every caller, so the rename has to land in all of these places together. Keeping an old-name alias would leave the confusing spelling in place, so I am not adding one. In this file I also rename the local to stemmer. The fix is purely cosmetic: each list and the text must still be stemmed the same way, or stems would be compared against whole words. It is probably worth searching the rest of the project for any remaining "Steam" references before finishing.

The existing test already pins down behaviour. It checks that GetStemWords on words such as "organização", "mãe" and "Felizes" returns exactly the same radicals as before. Only the test's name and the method it calls change, so if it passes unchanged, the rename altered nothing in the stemming itself.